Card image loading resolves the wrong asset, because the raw data name is used as the asset name instead of the proper card-image asset name. Also, after a reset, an in-flight asset bundle load can keep running against cleared state. Both should behave correctly so cards display properly and resets are clean.

In the card image loading path, asset_name is set straight from data_name. Every other part of this path seems to expect a resolved name: tex_name goes through GetAssetDataName, which takes the part after the first '_' and throws IndexOutOfRangeException when there is no '_'. There is already a GetAssetName helper that takes an AssetType, so I'll resolve the name with GetAssetName(AssetType.CardImage, data_name). Then card images follow the same naming rule as other asset types instead of a special case. I'm leaving the '_' assumption in GetAssetDataName alone, since that is a separate matter.

In the reset routine, m_dicReserve and m_listToLoad are cleared and m_activatedTarget goes back to DEFAULT_VALUE, but the LoadFromAssetBundle coroutine is never stopped. It can keep running and write into state that was just reset. I'll call StopCoroutine("LoadFromAssetBundle") there. The string overload only stops the coroutine if it was started by name, so I still need to check how it is started. A test should show a card image resolving to the typed asset name, and no load completing after a reset.